The monthly invoice register printed from the menu ("Rejestr faktur za miesiąc", run through CntrlWydruki with the RejestrFaktur action) has no end-to-end test. A regression would go unnoticed: the dialog could fail, or the printout could lose column headers, invoices, contractor names, line items, or the VAT totals per invoice and per register. I want a test covering this menu path for March 2024, with line items switched on and two invoices to different contractors. It should check that the printout contains every expected piece and that no messages are shown. Accountants use this report for VAT reconciliation.

The invoice test class already has helpers I can reuse. Wystaw creates an invoice and can take custom line items. GdyOkno lets me drive a dialog when it appears, Uruchom invokes a controller action, and komunikaty collects any messages shown. Nothing exercises the register printout yet. The menu entry probably opens FrmRejestrFakturZaMc for month, year and a "print line items" checkbox, then hands the data to the print preview. The test must pin down the full chain: form, data and print layout.

My setup is two invoices. The first uses the default items, which should give a line like "Papier A4". The second has one item, "Usługa transportowa", 1 × 250 at 23% VAT. I give the invoices different payer names with direct updates to FAFaktNag, and the second also gets a different contractor symbol. That lets me see both contractors on the printout. The report header prints the company, and its test row probably has only a short name. So I clear XFirmaCechy, so the header falls back to something complete rather than failing or printing blanks. I still need to confirm that fallback is what the printing code actually does.

For the printout itself, I prepare it through PodgladWydruku.Przygotuj with the FAKT module, identifier FA-WYDRUZ-01 and the menu caption. I capture its text instead of showing a window. In the dialog I set nbxMiesiac to 3, nbxRok to 2024, tick cbxDrukPozycji and click btnOk. Any exception from the dialog must be null. I take the invoice numbers from FAFaktNag.DajObiekt(...).DajNrFaktText() rather than hardcoding them, so numbering format changes don't break the test.

I also format amounts with "#,##0.00" so the check follows the layout's number format. The assertions cover the column headers, the register title "Rejestr FV - Faktury VAT" and the period line "Za mies/rok: 3/2024". They also check both numbers, the date 05-03-2024 and both contractors. For the items with unit, the check covers the line-item net, VAT and gross: 70.43/10.20/80.63 and 250/57.50/307.50. The register total follows: "Razem rejestr FV:" with 280.45/64.50/344.95. I also check 43.18, which I expect to be a further VAT figure the layout prints; I'll confirm where it comes from before relying on it. Finally, the komunikaty list must be empty, so no warnings slip through.